The block that narrows the monthly purchase/payment analysis to group-company creditors is hard to follow. Its locals are called row, row1, rowX, Y and number. Worse, row1 serves as the loop variable in three separate loops over three different kinds of rows, and number actually holds a quoted, comma-separated list of account codes. Anyone reading or changing this filter has to decode what each variable holds. I want the names to say what the data is, with the report output and filtering behaviour left exactly as they are.

Here is what the block does today. It takes the creditors with IsGroupCompany = 'T' from dtblTempCreditor and imports each into dtblCreditor. While doing that it builds a string of quoted AccNo values, each preceded by a comma. It then strips the leading comma with Substring and uses the list in a "GroupCreditorCode NOT IN(...)" filter. Every row in dtblMySubDetail that matches the filter is deleted. When IsShowPurchaseAnalysis and IsShowPayment are both set, the same filter is run against the PAYMENTTABLENAME1 table and those matches are deleted too.

The logic is fine. The problem is only readability. I am renaming row to groupCompanyRows and number to groupCodeList. The result arrays become otherGroupDetailRows and otherGroupPaymentRows, and each loop gets its own variable: groupCompanyRow, detailRow and paymentRow. I considered building the list with string.Join, but that would change how the list is constructed. This change is meant to be a pure rename, so I leave the concatenation and the Substring untouched, along with the existing comment about the leading comma. The `&` in the condition stays as it is for the same reason.

Every renamed variable here is local to the block, so no other code needs to change. I still need to check that none of the new names collides with a field or another local in the enclosing method. The Substring edge case is unchanged, because the list is only built inside the Length != 0 guard and so always holds at least one code. For a test, I would run the analysis with a mix of group and non-group creditors and confirm the output is the same as before. Only detail rows and payment rows whose GroupCreditorCode is one of the group AccNo values should remain, and the payment rows should be pruned only when both flags are on.